In Form_Documenti, several controls do nothing when the user interacts with them. The e-invoicing fields (nation code, recipient code, PEC, VAT chargeability combo) and the document reason box stay white when they get focus, instead of turning yellow like the rest of the UI. The buttons that update the customer master data, open the document reasons, and show the VAT nature codes do nothing when clicked, and neither does the link that clears the reason. These controls should respond again, because users cannot reach these features from this form.

The methods are all there and look correct. The GotFocus handlers call YellowColor and the LostFocus handlers call WhiteColor. btnAggiornaDatiAnagrafici_Click asks for confirmation and checks a non-empty PEC with ValidaEmail before writing. btnCausaliDoc_Click resets intElementoSel and opens the reasons dialog. btnAssociaNatura_Click opens DlgCodiciIva for browsing with its OK button hidden, and lnkCausaleDoc_Click clears txtCausaleDocumento. None of them has a Handles clause, though. They are ordinary private subs whose names only look like event handlers. So unless something wires them at runtime, nothing calls them. That fits the symptoms: no highlight and dead buttons.

I still need to check two things in the designer part of Form_Documenti. First, the controls must be declared WithEvents, or a Handles clause will not compile. Designer fields usually are. Second, I need to confirm there is no AddHandler for these events in the designer or in the form's load code. If there is, adding Handles would make each handler run twice. For the focus colours that would do no harm, but btnAggiornaDatiAnagrafici_Click would show its confirmation box twice and could write the master data twice. The symptoms suggest no such wiring exists, but I will search for AddHandler on these control names before I rely on that.

I could attach the handlers with AddHandler in the constructor or Load. I prefer adding Handles to each method. The binding then sits next to the method that handles it, the compiler checks the control and event names, and it matches what I am doing in the sibling classes: VBTouch_Screen, Form_RegFatture, Form_RegNCreditoForn, Form_Agenti, selezionaArt, Form_Articoli, and another part of Form_Documenti for txtInsScInRighe. Those classes have the same unwired handlers, and I am fixing them all the same way.

Handles only subscribes the method, so each body stays as it is. Each clause must match its method: GotFocus, LostFocus, Click on the buttons, and Click on lnkCausaleDoc. The last one is Click, not LinkClicked, to keep the behaviour the method was written for. If lnkCausaleDoc is a LinkLabel, Click and LinkClicked fire in different cases; that is worth a quick look, but it does not block the change. cmbEsigibilitàIVA has an accented letter in its name. That is a legal VB identifier, but the Handles clause must spell it exactly as the field does. The handlers are in a partial class, so they can use the designer's fields directly.

Turning these handlers on means code that has never run now runs. btnAggiornaDatiAnagrafici_Click writes to the master data table after Yes. Its PEC check must reject a malformed address, and an empty PEC must pass through and be saved empty, as its comment says. btnCausaliDoc_Click relies on intElementoSel being 0 after a cancelled dialog, so cancelling should leave txtCausaleDocumento as it was. I would run each of these paths once by hand before trusting them.

Tests should check these cases. Focus on txtCodNazione_Committente, txtCodiceDestinatario, txtPEC, cmbEsigibilitàIVA and txtCausaleDocumento turns each one yellow, and leaving turns it white. One click on btnAggiornaDatiAnagrafici shows exactly one confirmation. No leaves the data untouched, and Yes with an invalid PEC writes nothing. btnCausaliDoc opens the dialog, and cancelling keeps the current reason. btnAssociaNatura opens the VAT code dialog in browse mode, and clicking lnkCausaleDoc empties the reason box. The same one-handler-per-event checks apply to the sibling forms I am fixing alongside this one.